The data tests point MOBILEID_DATA at a fresh temp folder, but nothing ever removes that folder or clears the variable afterwards. Each run leaves another "MobileIDTests-…" directory in the temp path. Tests in the "App data" collection should share one temporary data folder that is deleted, and the variable reset, when the collection finishes.

Right now DataTests has a static constructor that sets MOBILEID_DATA to a new GUID-named folder under the temp path. There is nothing that tears it down, so the SQLite databases and preferences written there stay on disk after every run. The class is marked [Collection("App data")], and the comment says the tests sharing the folder run in that collection. As far as I can tell, though, the collection has no definition and no lifetime. The setup is also tied to DataTests, even though any other class joining the collection depends on it.

My plan is to make the folder an xUnit collection fixture. Its constructor sets the variable and its Dispose clears it and deletes the folder recursively. A [CollectionDefinition("App data")] class implementing ICollectionFixture will wire it up. Because the fixture lives for the whole collection, every test class in it gets the same folder without having to take it as a constructor parameter. I catch IOException on delete because SQLite may still hold a file open. A failed cleanup should not turn a passing run red. One thing still needs checking: that nothing reads MOBILEID_DATA before the fixture is constructed, for example a static field cached early.